The shared group of global command objects and flags under Visuelembase is reached through the terse name `Ct`. Code that reads it, such as `Ct.zj`, `Ct.zl` and `Ct.aqj`, is hard to follow. The group should have a descriptive name, `Commands`, and every place that uses it should use that name.

In this file the constructor sets `foa` and `fog` to `context.Visuelembase.Ct.zj` and `context.Visuelembase.Ct.zk`. Those are shared instances, not fresh objects. The summary above `CreateMultipleUsageInstances` also names `context.Visuelembase.Ct` as their source. The accessor is being renamed to `Commands` across the project, so both the assignments and the doc comment have to follow. Otherwise the build breaks, or the comment points to a member that no longer exists.

This is a pure rename. Which objects `foa` and `fog` get stays the same, and so does the fact that `CreateMultipleUsageInstances` replaces them. A type alias or forwarding property would keep the old name alive and defeat the point. Many other files reference `Ct.zj`, `Ct.zl`, `Ct.zm`, `Ct.zt`, `Ct.aqf`, `Ct.aqj` and `Ct.bw`, so they all need the same edit. Leftover mentions in comments, such as "Ct.zm flag" and "shared Ct.zj reference", probably need a look too. A test should pin that `foa` and `fog` are still reference-equal to the shared `Commands.zj` and `Commands.zk` before `CreateMultipleUsageInstances` runs.